When a limited building block is lost above the stage border, the stage should stay failed. Today another block in the same pass can still flip the stage back to finished, depending on the order of the block list. The result should be failure whatever the list order.

In OnTimerFinished I walk the building blocks. When a limited block is lost above the border, the loop sets finishedNewStage to false. Later, a border check sets finishedNewStage back to true when the StageBorder triggerCounter is above zero. That check is only skipped when inGameMenuLogic.stageFailureCode equals 2. So the guard depends on shared menu state, not on what actually happened in this pass. Whether stageFailureCode is already 2 at that moment probably depends on code elsewhere and on the order things run, so a block later in the list can still re-mark the stage as finished.

I'll keep a local boolean that starts false at the top of OnTimerFinished and is set to true in the same branch that sets finishedNewStage to false for a lost limited block. The border check will test that local instead of stageFailureCode. Because the boolean belongs to this one call, it can't be stale and it doesn't care about list order. It would still be worth a look at whether anything else relies on the code-2 check. A test should place a lost limited block both before and after a block that trips the border, with triggerCounter above zero, and confirm finishedNewStage stays false in both cases.